The Thunder export queries filter Pos_Updates by bare numeric type codes such as 22 for registers. Readers cannot tell what each number means, and a mistyped code fails without any warning. The filters should name the update kind they select, while choosing exactly the same rows as today.

The register export currently keeps Pos_Updates rows for the location, POS flag and date window where Type == 22 and fDelete == 0. It joins them to ThunderRegisterVWs on Code = RegisterID and keeps only rows whose POSID matches. The 22 is a magic number. The same pattern runs through the other Thunder exports: receipts use 23, customers 3 and 38, rentals 60 and 64, and cashiers 32. The key code also reads system parameters 2505 and 2563 as raw numbers. I'll compare against named members of a ThunderExportType enum, cast to int because Type is an int column. Using local constants per class would leave the mapping scattered and easy to drift, so I'd rather have one shared enum.

The only edge case is keeping the values exact. The Register member must equal 22, and each other member must match the literal it replaces. If any value differs, that export quietly returns different rows. The cast needs to stay translatable inside the LINQ expression, and a constant int cast should be. A test should seed updates of several types and check that the register query still picks up only the type-22, non-deleted rows for the given POS.